The built scene for the cell-cloning game (GameManagerP120) holds only five flies and five fly slots, but a round can ask for more clones than that: an answer up to 5 times up to 5 boxes. Bigger rounds therefore cannot show every clone in its own slot. Each fly's heaven ring is also visible from the start instead of only after the fly dies on the fence. The scene should support a full round, with the ring appearing only on death.

Right now the scene setup passes 5 for every array: questionSetArr, fliesArr, fliesSlotArr, numberSelectionArr and posColumnArr. That count fits the question sets, the number choices and the columns, but not the flies. The number of clones is the chosen number (1 to 5) times the boxes, and there can be up to 5 boxes, so there can be as many as 25 flies and slots. With five, a 3×3 round has nothing to put the later clones in. The scene also leaves each fly's heaven ring in whatever state Sized produces, and the fly slots and column objects are never placed.

I keep the 5 for the other arrays and size fliesArr and fliesSlotArr separately at 5 × 5, so the reason for the number is visible. For each fly I turn off heavenRing. I parent each slot under panelflieSlot, since the game code moves that panel to its column grid. Slots the grid does not use wait below the screen at (-1000 + 50i, -2000), so no two slots share a spot. I set the four column positions at y 20 with x values of -112, -220, -300 and -300, matching the 224, 220, 200 and 150 spacings for 2 to 5 columns so each grid is centred over the spawn. I should still check in the game code which column index each count uses.

The test needs a larger round: answer 3 with 3×3 boxes. It should wait until all nine flies sit on their own slots, check that the nine positions are distinct, and check that the last fly's ring is hidden until the drag onto the fence. The expected score and counter values then change to match.